Exported PDF reports come out with no trial marking, so nothing on the page shows they were produced by the trial version. Every page of an exported report should carry a large "Trial Version" mark running diagonally across its centre, in translucent grey over the content. The report must stay readable underneath, and the mark must appear on every page, including landscape or rotated ones.

Today the report code builds the PDF, ends up with its bytes, and saves them with System.IO.File.WriteAllBytes(fileName, bytes). Nothing marks the pages. I want a private helper that takes those bytes and a BaseFont and returns stamped bytes, so the save path only has to pass its bytes through it before writing. I still need to check each save path and wire it in there. I prefer stamping the finished document with PdfReader and PdfStamper over drawing the mark through the writer's DirectContent while the document is built, as the header code does. Stamping afterwards reaches every page no matter how the tables flow, and GetOverContent draws above the table cells, so their header background colours cannot hide the mark.

A PdfGState with FillOpacity 0.3 keeps the grey text see-through. I wrap each page's drawing in SaveState and RestoreState so the opacity and fill colour do not leak into other content. I centre the text at half of GetPageSizeWithRotation's width and height, at 45 degrees, so rotated pages are handled. The caller passes its existing Helvetica BaseFont rather than the helper creating its own. I also drop the iTextSharp.text.pdf.parser using, which is probably unused. A test should check that the page count is unchanged, that the text "Trial Version" appears on every page, and that a landscape page gets the mark at its centre.